The delete-profile confirmation in the Content Assistant profile list breaks when the localized message contains an apostrophe or other characters that are special inside a JavaScript string. This happens in translations like French. The confirm dialog should show any localized text correctly, and clicking delete should keep working.

Right now, delButton.OnClientClick is built with string.Format("return confirm('{0}')", ...). The localized text from ContentUtilities.GetLocalizedStringWithDefault goes straight into the single-quoted literal. The comment above it even says this is done without encoding. If a resource value has a single quote, backslash or line break, the script is malformed: the dialog never shows, and the click probably falls through or throws. The fix is to run the localized string through SPHttpUtility.EcmaScriptStringLiteralEncode before formatting. That method is built for escaping text inside a JavaScript string literal. I am not using HtmlEncode, because the problem is JavaScript string syntax, and swapping quote styles would only move the issue to the other quote character. The comment should change to say the text is encoded.

I should check that SPHttpUtility resolves here, meaning Microsoft.SharePoint.Utilities is imported. If it isn't, I need to add the using. The edit button's onClick builds its script from p.ID, which is presumably a GUID-like value, so it probably needs no change. A test should load a resource containing an apostrophe and a backslash. It should then assert that OnClientClick holds the escaped forms and that the dialog shows the original text.